The truss limit equations for the AISC 360-16 specification still look up their display names through the old identifier key on the truss nomenclature class, and they log every step at the catch-all default priority. The nomenclature lookup is now keyed by symbol, and the report needs these wall-slenderness and ratio steps (for example D_b/t_b) filed at a specific intermediate priority, so they show up at the right level of detail. Update these classes so they compile against the symbol-keyed lookup and log at that priority, with the report text unchanged.

This class logs one equation in two forms. When MustApplyTimesFactor(TimesFactor) is true, it writes the Eq43 name, the factor, and the ratio Eq30 over Eq161. It then substitutes D_b and t_b, formatted as lengths, and ends with Result as a fraction. Otherwise it writes the plain ratio. Both calls build the label strings with EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Id.…). Both pass an empty reference string and EQuationPriority.Default.

The need comes from outside this file. The truss nomenclature lookup is moving to a symbol-keyed member, and the logged truss limit steps are meant to sit at a middle priority, not the generic default. Probably that is so the report can filter them sensibly. Every truss limit class repeats the same pattern, so each one must move to the new key and priority together. If this one is left behind, it either stops compiling or gets ranked differently from its siblings.

I'm keeping the edit mechanical. In both branches I swap Id for Symbol on the same three entries (Eq43, Eq30, Eq161) and Default for Medium. Everything else stays as it is: the format strings, the placeholder tokens, the argument order, and the ToSmartString calls. The empty reference string and the comment explaining it also stay. Unlike the Table K3.1A and K4.1A classes, this one has no table reference, and I don't want to invent one. I could push the priority choice into the base class or a shared constant. However, every sibling class passes it explicitly at the call site, so I'll match that rather than reshape AddEquationToLog here.

Both branches need the same treatment. A missed else-branch would be easy to overlook, because only the factored path would then log at the new priority. The Eq154 constant-limit classes (the 50 and 40 cases) have no variable ratio but follow the same swap. I also need to check that Eq43, Eq30 and Eq161 all exist under the symbol-keyed member with the same display names. Otherwise the rendered text would change quietly. The nomenclature class itself, and any remaining callers that still use Id, need a look across the project.

A test should run this equation with and without a times factor. It should then check two things. First, the log entry's text is identical to what it produced before, including the Eq43, Eq30 and Eq161 display names and the D_b and t_b length formatting. Second, the entry's priority is the new intermediate level in both branches and the reference is still empty. A similar check on one table-referenced sibling would confirm that "Table K3.1A" and "Table K4.1A" are still carried through.